The console-driven test helper finds a menu button's number by caption, but when output lines end in a carriage return it fails to match the caption. The in-process test helper already copes with this using its own copy of the same parsing. Both should find buttons reliably and share one way of doing it.

Today Press in FrontRun waits for ". " plus the caption, then scans Output with a multiline regex whose caption group is greedy (.*) and anchored at $. In .NET, $ in multiline mode matches only before \n. If the process writes \r\n, the captured caption keeps a trailing \r, the equality test against caption never succeeds, and Last throws. The other test class already uses a lazy (.*?) followed by an optional \r before $, parsing the number with int.Parse.

Instead of fixing the pattern in FrontRun and leaving two copies to drift, I'll move the lookup into a public static MenuNumber(output, caption) on FrontRun that returns an int. Press will send its string form, and the other helper will pass it straight to PressButton, letting that file drop its Linq and Regex usings. Last still throws when no caption matches, which is fine in a test. A test should check that captions are found with both \n and \r\n line endings and that the last menu wins.